The stock adjustment posting code names the customer and supplier types by partly qualified names (SalesLedger.Customer, PurchaseLedger.Supplier). These only resolve if this file's namespace imports happen to fit. As the class is split into more partial files, the code should compile reliably without relying on that.

In the free-of-charge goods-out branch, the code looks up the customer with Globals.acc.curDB.customer.getObjByCode(header.THaccCode) and stores it in a variable typed SalesLedger.Customer. The goods-returned branch does the same with a PurchaseLedger.Supplier. Both short forms only work if this file imports the Sage.Accounting namespace in a way that makes SalesLedger and PurchaseLedger resolve. Imports in VB apply per file, not per partial class. The new partial files for this class and for Sage200postSalePurchTrans bring in their own, different imports. So the names are probably fragile here: they may be unresolved, or resolve ambiguously.

Rather than adding or rearranging Imports, which might pull other names into this file and cause new clashes, I will write out Sage.Accounting.SalesLedger.Customer and Sage.Accounting.PurchaseLedger.Supplier in full at these two declarations. Nothing about behaviour changes. An unknown code still sets "Invalid Customer Code " or "Invalid Supplier Code " followed by the code. Other places in the project that use the same short names still need a check. A test should confirm the project builds, and that a bad account code still stops the line with that message.